The texture brush decides in two places whether to release a shader resource view immediately or after the current draw: once in Dispose and once when it replaces the view in the texture-creation path. Those two copies can drift apart. I want that logic to live in one place, with behaviour unchanged.

Right now Dispose builds a disposeAction. If there is no renderContext it runs the action at once. Otherwise it defers it through the render context so the view is not released mid-draw. The texture-creation path repeats the same decision inline for the previous textureBrush2DTextureResourceView. It copies the view into a local, checks renderContext for null, and either calls Dispose directly or wraps it in a DisposableAction for DisposeResourceAfterDraw. I will move the tail of Dispose into a private helper that takes an Action and have both sites call it. The replacement site can then pass the previous view's Dispose method. That keeps one rule for deferral instead of two.

The local copy of the previous view isn't needed anymore. Passing this.textureBrush2DTextureResourceView.Dispose binds the delegate to the current instance before the field is reassigned. The new view is created afterwards, so the deferred call still targets the old view. This is the same refactor that is being applied to the sibling TextureBrush classes.

Tests should check two things. With no render context, the old view is disposed immediately when a new texture is created. With a context, disposal is queued after the draw and hits the old view, not the new one.